The in-game item counters have no test that checks they show the right number. A counter should display the current item count digit by digit, including multi-digit values. While resting, it should show the run's totals. A regression test should cover both.

The existing test just above only checks the first digit sprite of Item_num0 against "game/num/" plus a count. Nothing checks that the whole number is rendered across several digit images, or what happens while resting. I want a small helper that reads a counter back as a string. It takes the Image components under the counter object, reverses their order, and takes the last character of each sprite name. The reversal assumes the digits are laid out least significant first in the hierarchy. That guess needs a check against the counter code. The helper also assumes sprite names end in a single digit.

The test sets Item_manager.Im.Item_count[0] to 12, 105 and 7 in turn and waits one frame each time. The values change length in both directions, so leftover or missing digit images would show up as a wrong string. Then it sets Gp.item_num[0] to 31 and Gp.rest to true. It uses Until rather than a fixed frame count, because the switch to showing totals during rest may take a while to appear.